On the singles form, once a jump line ends in +REP, +SEQ or +COMBO, a mark button such as under-rotation lands on the ending instead of on the last jump. A jump pressed next does not replace the ending to continue the combination. Marks should go on the jump before the ending, and a following jump should take the ending's place, as a lift does on the dance form.

Today btnCtrlMark_Click splits the whole txtElement text on "+", so with "3Fe<<+COMBO" the last part is "COMBO" and the mark is appended to it. In PushElement, a jump is joined with "+" only if IsJump holds for the current text. "3Fe<<+COMBO" probably fails that test, so the line is probably overwritten with the lone jump. The ending-button branch already finds the ending with its own loop over the three strings. I will move that loop into a shared LineEnding helper and reuse it in all three places, rather than copy the loop again.

For marks, I take the ending off before splitting, apply the mark, and add the ending back after Join. Toggling a mark off and q/</<< replacing each other stay the same. For jumps, I strip the ending and test IsJump on what is left. If it is a jump, I append "+" and the new jump. Otherwise the jump stands alone. CheckPushedNext still runs on the full text first, and I still need to check that it treats a line with an ending as a jump row. A test should press COMBO after "3Fe<<", then under, and expect "3Fe<+COMBO". It should then press 2T and expect "3Fe<+2T".